In the scene built in code for the headless host, the DPS panel and the panel-placement skill manager come up as bare components with empty settings and no child objects. They should be set up as the game's own prefabs define them, so they behave and look as in the game.

Right now Scenes creates each manager and UI piece with Add<T>(name, parent). That makes a new GameObject with only that one component. It works for managers that need nothing from the inspector. PanelPlacementSkillManager and DpsPanel are probably built to rely on serialized fields, child objects or extra components that only their prefabs carry. As bare components they likely see null references or miss their children when the battle scene runs under the test host. Writing those fields in code by hand would copy the prefab setup and could fall out of step with it. Loading the prefabs themselves keeps one source of truth.

So I will load Prefabs/PanelPlacementSkillManager under managers and Prefabs/DpsPanel under canvas through the Prefab helper. I still need to check how that helper loads and names the instance. An instantiated object may get a "(Clone)" name, and any lookup of these objects by name, such as Canvas/DpsPanel through Commands.Find, would then fail. The return values are not used, so that part is fine. A test should start a battle and check that the DPS panel shows up under Canvas with its children, and that the start flow runs without exceptions.